Tidy up some small redundancies in the receipt and report data-access code. When check payments are mapped, there is a needless double cast of the pay form code. When the Z-report is fetched, the result goes through a temporary that serves no purpose. Behaviour must stay exactly the same, and the code should read more directly.

When check payments are mapped into a receipt, the code turns check_pay.PayFormCode into a PaymentType by casting it to int first and then to the enum. If PayFormCode is already an int, or already an enum backed by int, the middle step adds nothing. A direct cast to PaymentType should give the same value. I still need to check the declared type of PayFormCode. If it is a nullable, a long, or some other type, dropping the int step could fail to compile or act differently. The Z-report method stores the result of repEngine.GetReportByShiftID in a local and then returns it, so it can simply return the call.

This is the same cleanup as in the model, where switching straight on PaymentFormID replaces the temporary. I am not changing the approach, only removing noise. The thing to confirm is that mapping gives the same PaymentType for every pay form code, including unknown ones. A test that maps checks with each payment form, and one that gets a Z-report by shift ID, should behave the same before and after.